The on-screen keyboard control draws wrongly when it is turned on its side. Its proportions are clamped as if it still lay horizontally, so a sideways keyboard does not span its height properly. Turned left, the lowest key stops short of the bottom border when the keyboard is centred. Turned right, the black keys sit on the left instead of along the right edge. A sideways keyboard should fill its length, reach its borders and keep its black keys on the side it is turned to. The font each paint creates should also be released.

In the paint code, the ratio rect0.Width / rect0.Height is always held between minRatio and maxRatio. Those limits describe a keyboard lying flat. For eLeft or eRight the keyboard's length runs along the height, so the limits are effectively wrong, and the drawing is squeezed or centred against the wrong axis. I will take the inverse limits when the keyboard is sideways: 1/minRatio becomes the upper bound and 1/maxRatio the lower one. The existing branches then narrow the width or shorten the height and centre the result as before.

Once rect0 can be centred vertically, the eLeft start, recty = rect0.Height - wWidth, ignores rect0.Y. The first key then lands above the bottom border by the centring offset, so I add rect0.Y. For eRight, the black-key loop resets rectx to rect0.X on every pass. That overwrites the start set earlier for this rotation and puts the black keys on the left edge. I will skip that reset when rotate is eRight and keep resetting recty. The other rotations probably rely on the reset, so they stay as they are.

The font created for key labels is never disposed. I will dispose it after the black keys are drawn, checking for null because no font is created below a small key width. I am making similar disposal fixes in sibling controls. A test should draw a sideways keyboard of the palette's size to a bitmap and sample pixels near the top and bottom borders. It should expect a white key and then a black key near the top when turned right. When turned left, it should expect white keys reaching down to the bottom border, with a black key on the left.